The job tests in Tests.Jobs are tied to their scenario IDs (J05, J06, J07, J08, J02) only by a comment above each test. Test runners and failure reports show the method name and never the comment, so a failing scenario cannot be matched to its ID at a glance. Each test's ID should appear in the name the runner shows.

Right now each [Fact] in this class has a plain descriptive name, such as CookingTakesTheTwoIngredientsAndTheSpotCountsDown, with a "// J05"-style comment above it. The runner only knows the method name, so the ID is lost in test output, in filters and when sorting. The fix is to put the ID into the name itself as a prefix, for example J05_CookingTakesTheTwoIngredientsAndTheSpotCountsDown, and then drop the comment because it would only repeat the name. I could use xUnit's DisplayName or a Trait instead. A prefix works with any runner, lets a name filter pick out one scenario, and keeps sorted output grouped by ID.

Order matters here. J02 sits after J08 in the file, so the prefix makes the order irrelevant, and I leave the test bodies exactly as they are. Other test classes probably use the same comment convention and likely need the same rename so names stay consistent. That still needs a look. If any CI filter, script or document refers to the old method names, it needs updating too. No behaviour changes, so nothing new needs testing. It is enough that the renamed tests are still discovered and still pass.